ShapeEntry's fields and method have opaque names (string_0, object_0, label_0, Graphics_0, method_0). Anyone reading drawing or test code has to guess what each one holds. They should get descriptive names so shape handling is readable, with no change in behaviour.

ShapeEntry pairs a type string with a shape object. It also carries a measurement Label and a Graphics reference, and method_0 creates that label: transparent background, DrawingSettings.BackColor as the foreground, bold Arial 12. Callers such as AnnotationCanvas switch on entry.string_0 and cast entry.object_0 to AngleShape, ArcShape, DistanceShape or DoubleLineConnector. That reads badly, and the tests that reach into DocumentCache.SettingsByName repeat the same opaque names. I'm renaming to Type, Shape, MeasureLabel, ImageGraphics and CreateLabel. That matches the sweep already giving DocumentCache and CalibrateAdd names like SettingsByName, RealLength and Unit. Wrapping the fields in properties or giving Shape a typed base would be a larger redesign, and a plain rename keeps this behaviour-neutral.

Because these are public fields, every reference has to be updated in the same step. That covers the AnnotationCanvas pending and entry handling, the tests casting Shapes[n], and probably other callers of the label method, which still need a look. The type strings such as "Angle" and "Distance" stay untouched, since they drive the switch. The existing tests on pen properties and CursorPoint should pass unchanged apart from the new field names.